The purchase order class no longer builds against the renamed shared libraries. The sync library it imports is now icsSync, not lantaviaSync. The DBConnector tri-state result names its failure member Error, not Err. The transaction type enum used when flagging stock distribution for recalculation must be reached through clsWarehouse. A call to clsSalesOrder.ReverseSalesOrder also leaves two middle arguments blank. The class should compile again against the current libraries and behave exactly as before: lock checks, status checks, stock distribution flagging and reversal of linked indent sales orders.

Right now this partial clsPurchaseOrder imports lantaviaSync. It compares the result of DatasetIsEmpty and clsRecordLock.CheckLock against DBConnector.TrueFalseErrorType.Err. When stock values are stored in the GL, it passes bare eTransactionTypes members into clsStockDistribution.GetSQL_UpdateNeedsDistributionFlag. In the other files I'm working with, the sync namespace is icsSync, and the enums import is being switched to ICS_Enums. New code in that set, such as clsProductCost, already writes TrueFalseErrorType.Error. So the failure branch of the enum is named Error, and the old references in this file no longer resolve. That mismatch is what breaks the build.

The fix is a rename at each use site. I change the import to icsSync, and every Case on TrueFalseErrorType.Err becomes TrueFalseErrorType.Error. That covers four places: the two dataset emptiness checks and the two record lock checks. Their handling stays the same. The dataset branches still call Err_Handler and return False, and the lock branches still just return False. I thought about adding an import alias so the old names keep resolving. I decided against it because it would hide the rename, and the surrounding code is moving to the new names anyway.

For the transaction types, I qualify them as clsWarehouse.eTransactionTypes.StockMovement, Reversal and StockRollback. This probably means the enum lives inside clsWarehouse. It may also mean a bare eTransactionTypes no longer resolves now that the imports changed, or that it would clash with another type of the same name. Writing the owner out makes the choice explicit, and the list still holds those same three members. I should still confirm that clsWarehouse's values match what GetSQL_UpdateNeedsDistributionFlag expects, so the NeedsDistribution update hits the same rows.

The ReverseSalesOrder call currently skips two optional arguments. I want them written out as 0 and False. Explicit values read more clearly than empty slots, and they don't quietly depend on optional defaults that might be changing in the sales order library. Before I commit to this, I need to check that those parameters really default to 0 and False. If they don't, filling them in would change how indent reversals behave. That check is the main risk in an edit that is otherwise mechanical.

I leave LANTAVIA_Enums in this file's imports. Whether it needs the same switch to ICS_Enums that the sync config file makes is worth a look. If the enum project has been renamed, this file will probably fail in the same way. Beyond this file, I also need to search the rest of the project for other uses of TrueFalseErrorType.Err and lantaviaSync, and update the project references, or the build stays broken elsewhere.

For testing, I'd pin down that each Case on TrueFalseErrorType.Error is still reached when the database call fails. A failing query should still produce the error message and a False return, and a lock check error should still make the method return False. When a purchase order with a linked indent sales order is processed, the sales order should still be reversed as before. With STORE_STOCK_VALUE_IN_GL set to yes, the stock distribution rows for the three transaction types should still get the needs-distribution flag.